The admin product management screens misbehave in several ways. The grid throws when it loads without a sort parameter and shows an empty page when it gets a sort it doesn't know. Opening or deleting a product ID that doesn't exist crashes instead of returning not-found. An upload overwrites any existing image with the same file name. An empty slot in the gallery upload crashes the save. A save with no new gallery images leaves a stray comma in the stored list. Delete and photo-delete also run on any request, without the form token the rest of the admin uses. All of this should be fixed in the product, material, event and project screens.

The jTable list action calls jtSorting.Equals directly. When the grid first loads without a sort, jtSorting is null, and the call throws. When the value is something the chain of Equals checks doesn't cover, no branch runs and result stays an empty list. The response still reports the full TotalRecordCount, so the grid shows pages with nothing in them. I'll turn a null sort into an empty string and add a final else that orders by Id descending. That way every request returns a page, with the newest records first, and the existing branches keep their meaning.

AddEdit loads the product with FirstOrDefault and dereferences the result at once. A stale or hand-typed ID then gives a null reference exception. Delete has the same flaw: Find can return null, and Remove(null) throws. Both should return HttpNotFound instead. That is what the caller actually needs to know, and it costs one check each.

For uploads, both the main image and each gallery file are saved under Path.GetFileName of the client's name. A second upload named "photo.jpg" silently replaces the first one on disk, and it breaks every product that referenced the old file. I want a helper that takes the target folder and the incoming name and returns a name that isn't taken yet. I'll call it FreeFileName. The material, event and project controllers need the same behaviour, so it belongs in shared code rather than being pasted into each controller. I'll move IsImageFile there too, because all of them call it. That means this controller loses its private copy, and I still need to check that the base class they share really exposes both helpers. FreeFileName is handed the raw client FileName, so it has to strip any path part itself.

The gallery loop dereferences file.FileName without checking for null. An empty file input can post a null entry, so I'll skip those. After the loop, an existing PhotoGallery always gets a "," plus the new names appended, even when no new names were collected. Repeated saves then build up empty entries, and the index-based photo deletion works on that list, so I'll only append when there is something to add.

Delete and DeletePhoto currently answer any verb. I'm restricting both to POST with ValidateAntiForgeryToken, so they follow the same rules as the other admin forms. The catch is the callers: the jTable delete action and the photo-delete links in the AddEdit view probably issue plain requests today. They need to post and include the token, or every delete will start failing. Those views and scripts still need a look.

Tests should cover these cases. A null jtSorting and an unknown jtSorting both return Id-descending pages. A missing ID on AddEdit and on Delete returns a 404 instead of an exception. Two uploads with the same name end up as two distinct files, with both names recorded. A null entry in files is skipped. A save with no new gallery images leaves PhotoGallery unchanged. A GET, or a POST without the token, to Delete or DeletePhoto is rejected.